In the HUD results code, the local variables for security and efficiency error counts have misleading names. The leading underscore makes them look like class fields, as `_configuration` is, and the singular wording suggests one error rather than a count. They should have clear local names, and the results labels must behave exactly as they do now.

Right now the method looks up "RESULTS_SECURITY_ERROR" and "RESULTS_EFFICIENCY_ERROR" in `_configuration.ResultsParametersDB.Parameters` with `Find` and takes each `value`. It then sets `SecurityErrorText` and `EfficiencyErrorText` to "x" plus that value, or "x0" when `ObjectUtil.IsNull` says the value is null. The logic is fine, but the two locals are named `_securityError` and `_efficiencyError`. In this class the underscore prefix marks fields, so a reader can mistake them for state that outlives the call. The values are also counts shown behind a multiplier, so `securityErrors` and `efficiencyErrors` describe them better.

I keep this to names only. I could also fold the two lookups into a helper, but that would change structure in a change meant to be purely about readability. The lookups, the null checks and the "x0" fallback stay the same. The goals display in the same HUD area has the same problem: `param` and `t` are vague, so I rename them to `goalParams` and `goal` there too. A test only needs to confirm that the labels still read "x0" for a null value and "x" plus the stored value otherwise.